The private buffer field `temp`, used to hold the truncated unit class title in UnitInfoPanel (and the queue item name in QueueGuiItem), has a name that says nothing about its role. It should have a descriptive name so readers understand its purpose. Behaviour must not change.

UnitInfoPanel keeps a private string field `temp`, initialized to string.Empty. Its only use in this file is as the out target of AgeUtils.TruncateString, which shortens the localized class title to fit, with the UnitName label as the width reference and '.' as the fourth argument. The result is then copied into UnitClass.Text. The name `temp` hides this purpose. It also makes the field look like scratch state that could be shared, when it simply holds the truncated text. QueueGuiItem uses the same field name for the same purpose with its ItemName label, so I'll give both the same name, `truncatedText`, to keep them consistent.

This is a pure rename. The call arguments, the label assignment and the tooltip content stay the same. Because the field is private, its references should be confined to each class. I'll still search each file for any other use of `temp` so I don't leave a dangling reference. A compile check is the main verification. No new test is needed beyond confirming the class title still shows truncated.